Downloads in this manager can crash or corrupt their bookkeeping when a stalled transfer is restarted automatically. The stall-restart path runs on the UI dispatcher, while the periodic status check runs on the work queue. Both touch the same running-set collections, so they can interleave. Separately, restarting an item that was cancelled or deleted in the meantime dereferences a missing record. Restarts should be serialised with the status check and the other data mutations, and a vanished record should be skipped quietly instead of crashing.

CheckStatus runs every CHECKINTERVAL ms through _workQueue, and its own comment says it does not take _dataLock. When it detects a stall it resets sameSpeedCount and starts a pool task. That task sleeps FAILEDRETRYMOD ms and then calls Reset on Deployment.Current.Dispatcher. Reset stops the transfer and drops it from the running set, and those are the same collections CheckStatus walks. So Reset can run on the UI thread in the middle of a CheckStatus pass, or in the middle of any other mutation that takes _dataLock. Elsewhere, the branch that calls Downloading.DatabaseOperation.GetDownloading(downloadingId) uses the result without a null check. A comment there admits this, and the record really can be missing after a cancel or delete.

I want every mutation on one path. I'll dispatch the delayed Reset onto _workQueue instead of the dispatcher and wrap it in lock (_dataLock). I'll also make CheckStatus take _dataLock, so it excludes callers that use the lock but not the queue. I'm not moving CheckStatus onto the dispatcher, because that would block the UI with collection work. The lock is probably re-entrant if Reset ends up in code that locks _dataLock again, but I still need to check whether Reset or DownloadNext touches UI-bound objects that require the dispatcher. If they do, those parts need their own marshalling. The doc comments on Reset and CheckStatus need updating to match.

For the missing record, I'll return early when GetDownloading yields null. That leaves the temp m3u8 folder alone, which looks acceptable because the cancel or delete path probably cleans it up. That still needs checking. A test should simulate a stall during an active CheckStatus pass and assert that Reset never runs at the same time. Another test should delete an item before its restart fires and assert that nothing is thrown.